The card-handling code in the equipment page has local variables with names that mislead the reader. The upgrade panel's main card is held in a variable called `amount`. The player's equipped card object is held in one called `cardIndex`, even though the code writes its Index, CurrentExp, Level, Numeral and IsFavorite. Anyone reading the card equip and upgrade flows has to work out again what these values really are. The names should describe what they hold, with no change in behaviour.

In the page that builds the card list, `amount` holds `UpgradePanel.MainItem.Data as CardInfo`. Its Order becomes either `orderUpgrade` or `orderSelect`, depending on `TypeShop`, and otherwise -1. It is the panel's main card, not an amount of anything. In the equip handler, `cardIndex` is `GameData.Instance.PlayerInfo.Card`, the card the player has equipped. The code checks its `Index` against -1 and, if a card is there, pushes a copy into `Inventory.Cards`. It then overwrites that object's fields from the chosen item at `item.Order` before `RemoveCard(item.Order)`. Calling that whole object `cardIndex` makes `cardIndex.Index` read like nonsense. So `amount` becomes `mainCard` and `cardIndex` becomes `equippedCard`.

The other way would be to add comments explaining the odd names. But the comments already present describe intent, and the names still contradict them. Renaming is clearer and touches only locals. Sibling classes carry the same kind of noise: `what` in CardUpgradePanel is used three ways, `crad` in SelectItemStartGameUI is a typo, and `Status` in LeftPanelShow really means locked. Those get the same treatment: `infoModified`, `baseCard`, `order`, `card`, and `isLocked`. The LeftPanelShow comments that mention Status need updating to match.

Order matters in the equip path. The append only adds to the end of the list and leaves earlier indices unchanged, so `item.Order` still points at the chosen card. The removal happens after `IsFavorite` is copied. I am not moving any statement, so that order holds. Every renamed variable is local, so the scope is narrow. A test should pin down the current behaviour. Equipping a card while another is equipped should leave the old card in the inventory and the new card's fields on `PlayerInfo.Card`. The card list filtering should still exclude the upgrade or select order as before.